The `GetToolTip` overrides name their returned tuple elements differently from class to class (tooltip/tooltipColor, Text/Color, tip, unnamed, and so on). Callers and readers get no consistent element names. Every override should use the same names, `text` and `color`. The Talos controller also carries a needlessly qualified `Combat.` prefix that should be tidied.

The Talos controller's `GetToolTip` override returns `(string tooltip, Color? tooltipColor)`. Other controllers use a different naming each: Cyclops ones use `tooltip`/`color`, `tip`, `textToDisplay` or `Text`/`Color`, the chain controller leaves them unnamed, and the chests use `Tooltip`/`ToolTipColor` or `Text`/`FlavorColor`. The compiler probably only warns on mismatched tuple names in overrides, and the inconsistency makes the API confusing. I'm renaming every override to `text` and `color` and keeping `string?` where it is already nullable. The override bodies stay as they are, so the renaming doesn't change behaviour. The base declaration probably needs checking so its names match too.

While here, I'm writing `DamageSourceType.Tool` without the `Combat.` prefix in the armoured-head and weak-spot checks. That only works if the type already resolves through an existing using, which I still need to confirm. The armoured-head rule stays the same: non-tool hits are cancelled, and tool hits on the weak spot play the sound. A build with no new override-name warnings is the main check.